Two test classes, the fuzzy miner discovery test and the process map visualization test, each build the same FuzzyMinerSettings by hand. They pick the first unary significance, binary significance and binary correlation plug-in from the plug-in manager. That choice is meant to match what the configurator does, and keeping two copies in step is fragile. One shared source of these settings is wanted in the test helpers.

The fuzzy miner discovery test sets up a FuzzyMinerSettings with an object initializer. It takes the First() plug-in from PluginManager.Instance.GetPlugins for IUnarySignificancePlugin, IBinarySignificancePlugin and IBinaryCorrelationPlugin. The visualization test's MinedMap does exactly the same. Both then call MinerPlugins.Mine("Fuzzy Miner", ...). MinerPlugins is the helper that already wraps the discovery plug-ins, so a static FuzzySettings() next to Get and Mine is the natural home. I'll add the FuzzyMiner and FuzzyMiner.Metric usings to the helper's file. The comment about the configurator's choice moves into its summary.

The callers then drop their inline initializers and the Metric using. In the discovery test the Commons.Plugin using also looks unused after that, so it can go. Each call returns a fresh settings object, so neither test can affect the other by changing its copy. The existing assertions on the mined maps should stay exactly as they are. They are the check that both tests still get the same metric plug-ins they got before.